The SWAT screens give wrong or no feedback in three cases. First, batch processing always ends with "Processing is complete, the application will close.", even when it was cancelled or when a subbasin failed partway, for example because SWAT printed asterisks in place of a value in output.hru. Second, going back from the date screen to the HRU screen after a subbasin's .sol file has gone missing should show the missing-.sol message, not break. Third, after a model run is submitted and the main form comes back, the application must stay open.

Right now `myWorker_RunWorkerCompleted` shows one fixed message, "Processing is complete, the application will close.", and never looks at `e.Error` or `e.Cancelled`. When a subbasin fails, for example because the rain field in output.hru is ten asterisks where SWAT overflowed the column, the user is told everything worked. In reality subbasin 1's CSV has been written and subbasin 2's has not. A cancel gets the same success message. I want the completion handler to pick the text. An error gives "Processing failed: " plus the exception message and a note that the application will close. A cancel gives "Processing was cancelled, the application will close." I am putting this in the completed handler rather than catching inside the work itself because the worker already hands both facts to that one place.

The test helper `walk_batch` currently waits for exactly the completion text, so a cancel run would now hang. I am giving it a `last_message` prefix that defaults to the completion text, and matching it with `StartsWith`. The failure text carries the exception message, which I do not want to pin down. That needs `ui.seen` to accept a predicate, so I still have to check that the helper supports that overload. I am also adding an `edit_input` callback. It runs on the copied sample folder before the pipe is created, so the test can corrupt output.hru. The corruption swaps "    12.400" for ten asterisks on the FRSD line of HRU 4 for day 363 of 2000. That keeps the field width, so only the value is unreadable.

In the failure case the test should check three things: the completion message never appears, Subbasin_1_Hydrology.csv exists, and Subbasin_2_Hydrology.csv does not. The cancel case keeps its file checks and now waits for the cancellation text. `DoesNotContain` only makes sense if `ui.messages` is cleared for each `ui.run`, which is probably the case, but it needs a look, because an earlier call in the same test does see the completion message.

For the HRU screen, `this.maxhru = dict_hru_input.Keys.Max() + 1` runs before the `clearload == 0` check. When a .sol file is missing, `clearload` is probably non-zero and the dictionary probably empty, so `Max()` throws before the missing-.sol message can be shown. I am moving that assignment inside the `clearload == 0` branch. The date test will then delete 000010002.sol, click `b_back_date` and then `hru_select_next`. It asserts the exact missing-.sol message and that no `swat_select_date` form is visible.

After a model run, the overview submit shows a new `main_form` and then calls `this.Close()`. Closing that form exits the application, so the user never gets the main form back. Hiding it instead keeps the process alive. The model-run walk will wait for `ui.form<main_form>()` after `s_submit_overview`, which checks this.

Finally, the processing form attaches `swat_processing_Shown` to `Load` even though the handler is named for `Shown`. I am wiring it to `Shown`, probably so the work starts only once the form is actually on screen. That matters for the cancel test, which clicks `btn_cancel` while subbasin 1 is held open by the pipe.